Several abilities in SonicScript crash the script instead of doing nothing when their prop model has not finished loading. On the first key press for Dark Inferno, Hellfire, the blood ball, the Meggido sphere or the meteor impact, World.CreateProp can return nothing. The code then checks whether that prop exists, and that check itself throws. The script should survive that first press: no exception, and probably just no effect. Later presses, once the model is loaded, should spawn and set up the prop exactly as they do now.

Each of these abilities follows the same steps. It calls Request on a Model, which only starts the load. It then calls World.CreateProp right away and guards the setup with a call to Exists() on the result. The comment above the Dark Inferno code already says the Exists check is the only guard, but it does not guard anything when the prop reference is null. Calling Exists() on null throws a NullReferenceException before any test on the entity happens. That probably takes down the running script. Five places share the pattern: Darkinfernoprop, Hellfireprop, Ballpprop, Meggidosphere and Meteormpactsp.

One option is to wait in a loop until the model is loaded before creating the prop. That changes timing inside the tick or keypress path and adds Wait calls in places that may not expect them. A null-conditional call would also work, but it reads less plainly in this code. I'll put an explicit null test in front of each existing Exists() check, using short-circuit &&. A null result then just skips the block. A non-null, valid prop goes through the same setup as before, such as turning off gravity. I'll also update the Dark Inferno comment to say the checks below are the guard, so it stays accurate. I am not changing what the guarded blocks do. The meteor-impact block's body, which refers to Meggidosphere, still needs its own look.

A test should show two things. A first press with the model unloaded, where CreateProp returns null, must not throw for any of the five abilities. A press after the model is loaded must still produce the prop with gravity disabled, as it does today.